The typed web client for the core server does not cover several routes the core already exposes. An audio box cannot publish its audio capabilities through the client or fetch the audio set-up of its device from the loaded configuration. Nobody can start, stop or query a DMX diagnostic test pattern on a running device. Nobody can download the QR code of the core's Prepper page. Callers, including the route tests of the core server, have to hand-write HTTP calls for these. The client should expose all of them with the same typed, cancellable calls and error handling as the existing routes.

ErcCoreApi wraps the core's REST routes in small typed methods built on shared helpers: GetAsync, SendAsync, PostAsync and ReadAsync, plus Query for query strings and Json for bodies. The audio region only has GetAudioCapabilitiesAsync. The Hue and Modbus region ends at TestModbusConnectionAsync. The SettingsController on the server also has PublishAudioCapabilities (POST, boxId in the query, body of DtoAudioCapabilities) and GetAudioConfiguration (GET, deviceId in the query). A QrCodeController returns a PNG from api/QrCode/GetPrepperQrCode. There is also a DMX diagnostics route under api/dmx-diagnostics/{deviceId}. The client reaches none of these, so the gap is simple missing coverage.

For the audio calls I follow the shape of GetAudioCapabilitiesAsync. Publishing sends a POST through SendAsync with no typed result, because the controller just returns Ok(). Fetching the configuration uses GetAsync<DtoAudioConfiguration>, with the client-side DTOs matching the server's cards, players with output routing, and inputs. For DMX, start is a POST to "{id}/start" with a DtoStartDmxDiagnostic body and returns the status. Stop is a DELETE on the device path, and I use ReadAsync with a null body because it still returns a status. Status is a plain GET. The deviceId sits in the path rather than the query, so I escape it with Uri.EscapeDataString. Otherwise an id with a slash would break the route. The DTOs live on the client side, including a DmxDiagnosticPattern enum whose values mirror the core's.

The QR code is the one that doesn't fit the helpers. They deserialize JSON, but this route returns raw image/png bytes. I write it by hand using _httpClient and _baseUri and read the content as a byte array. On a non-success status I read the body as a string and throw ApiException with the status code and that body, in the same form the other calls produce. Callers then catch one exception type no matter which route failed. I keep it in its own Prepper region.

Edge cases: GetAudioConfiguration and the capabilities GET can answer 404 through the controller's ServiceException handling. GetAsync should already turn that into an exception, but I'll check how the generic helpers report a problem body. The status DTO has nullable pattern and timestamps, because an inactive diagnostic has no start or expiry time. Publishing has no try/catch on the server, so an unknown box simply succeeds.

The route tests should pin down a few round trips. Capabilities published by a box should come back from GetAudioCapabilitiesAsync. A configured device should return its card, player and input set-up. A DMX start should report IsActive with the chosen pattern, and stop should end it. The QR call should return bytes that begin with the PNG signature. An escaped device id should reach the right route.